When the GHS service answers a cart item update without a cart item, the update throws from the mapper instead of failing cleanly. The update should return null and record an error code and the service's message, the same way cart item creation does, so callers can report the failure.

The update method checks only that itemResponse is not null before building a CartItemResponseModel. If the service replies without a CartItem, that null still goes into GhsCartItem2CatalogCartItem, which throws on null. The existing comment already notes this differs from CreateCartItem. I'll make the guard require both the response and its CartItem, so the mapper only ever sees a real item. When the guard fails, I'll set Error.ErrorCode and, if there is a ResponseStatus, copy its Message into Error.ErrorMessage, then return null. For the code I'll reuse ErrorKind.CreateCartItemFailed rather than add a new kind, since a dedicated update error would need a new enum value. It still needs a look whether callers tell these two apart.

Edge cases: a null response leaves the message untouched. So does a response with no ResponseStatus. Tests should pin down three things: a response lacking CartItem returns null with the code and message set, a null response returns null with only the code set, and a normal response still maps.